Buying a currency pack or bundle can credit the player more than once for a single purchase. This happens when an earlier attempt never completed, or when the menu scene is loaded again and a new purchase manager is created. Each completed purchase should add its currency exactly once, however many times the player has tapped buy before and however many times the scene has been reloaded. Extra coins or gems break the economy and the store hint flow.

Right now each Try method adds an instance handler to a static Purchaser event before calling into m_purchaser. The handler only removes itself when a completion arrives. If a purchase is cancelled or fails, the subscription stays, and the next Try adds a second one. The next completion then runs AddCurrency twice, and each run's single -= takes away one of them. There is a worse case: the events are static and the handlers belong to a MonoBehaviour instance. After a scene reload, delegates pointing at the old PurchaseManager stay subscribed, and nothing on the new instance can remove them, because delegate equality includes the target.

AddCurrency and AddCurrencyBundle touch only ProfileController.Instance and the static Purchaser events, not any instance state. So I can make them static. Their delegates then compare equal across all PurchaseManager instances. Each Try method can then unsubscribe before it subscribes, which leaves at most one subscription whatever happened before. I prefer this to tracking a "pending" flag per instance, because a flag would not survive a reload and would not reach stale subscriptions left by an old instance. The self-removal inside each handler stays, so the summary comment still holds.

A test should tap a buy button twice before any completion, or reload the menu between purchases, and then assert that one completion raises the balance by exactly one pack.